The short-term task edit form does not show the task it is opened for. When an existing task is edited or copied, its description and reminder time do not appear, so the user starts from blank fields. Clicking one of the preset reminder links ("15 min", "30 min", "1 h", "2 h") turns the reminder on but leaves the reminder time unchanged, so the link has no real effect. The form should load the task's current values. A preset link should set the reminder to that long from now. The OK button should also follow whether a description has been entered.

Right now the constructor stores the task, sets the icon and, under a wait cursor, presets createDayTimeControl to today plus the current time of day. Nothing after that puts the task's own data into the controls. The title logic already tells a copy, a new task and an edit apart, but the fields stay empty in every case. TimerControlTimeSelected only sets reminder_checkbox.Checked to true. It ignores timerLabelControl.SelectedTime, so the chosen interval never reaches the date and time control.

My plan is to load the task at the end of the wait-cursor block, after the default date is set. That way a stored RemindDate overrides the default, and a task without a reminder (RemindDate equal to DateTime.MaxValue) keeps the default time with the checkbox cleared. The load step is also a good place to hook the days and hours drop-downs, so that changing them moves the reminder time. In the link handler I set createDayTimeControl.Value to DateTimeManager.DateTimeNow plus SelectedTime before I check the box, so anything that reacts to the checkbox already sees the new time. I could work from the value already in the control or from the task's start instead. But the links read as "remind me in N minutes", so counting from now fits best. Using DateTimeManager rather than DateTime.Now keeps the clock replaceable in tests.

I also want the OK button enabled only while the description box has text. I'll wire that in the constructor. The button is renamed from ok_Button to okButton, so the designer file probably needs the same rename and the title code has to follow it. The usings for the ReminerDialog and StartScreen namespaces look unused now, but the build should confirm that before I drop them.

Tests should cover these cases. An existing task opens with its description and remind date. A task with the MaxValue reminder opens unchecked. A new task opens with OK disabled until text is typed. Clicking "30 min" with a fixed clock gives that clock plus thirty minutes and a checked box.